Deleting a topic from the topics grid (via Label172) only works if the selected cell is the topic name. If the user has clicked another column, that cell's text is used as the key, so the wrong topic or nothing gets deleted. Deletion should target the selected row's topic, whatever column is selected.

Right now Label172_Click confirms the deletion. It then passes Trim(KonularDataGridView.CurrentCell.Value) to KonularTableAdapter.KonuSil, refills Database2DataSet.Konular and calls KonuDgvBoyutlandir. The key therefore depends on which column the user last clicked. If that column is not the topic name, KonuSil gets an unrelated value. It may match nothing, or it may match another topic by chance. The fix is to take the value from the current row's first cell, CurrentRow.Cells(0).Value, which I take to be the topic name column. I should check that the column order of KonularDataGridView really puts the name first, and that nothing reorders the columns at runtime. Addressing the cell by the column's name would be sturdier.

The summary comment and the inline comment also need to say "current row" instead of "current cell". A test should select a non-name cell in a row, confirm the deletion, and check that exactly that row's topic is gone after the refill.